The data folder dialog test does more than test the dialog. Besides checking that an empty or missing folder is refused, it saves a chosen folder into the real SysSettings and reads it back. That copies by hand what Program.AppStart does, which the first-start test now drives for real. The dialog test should check only the dialog's own refusals, so the persistence path is pinned in one place.

Right now DataDirSelect_ChosenFolderIsSavedAndLoadedBack opens FormDataDirSelect and checks the "指定してください" and "存在しません" refusals, with DialogResult staying None. It then types a real folder, clicks OK, calls settings.SaveDataDir(dlg.DataDir) itself and asserts that a new SysSettings loads it back. Because of that it has to store the old data dir and restore it in a finally block. The save step is only an imitation of Program.AppStart. The start test now calls AppStart through reflection and answers the dialog with FormDriver.Answer, and it already asserts that settings.LoadDataDir() equals the chosen folder. Keeping a second, hand-copied version means two tests overlap, and this one could keep passing while AppStart changes.

So I'm trimming it to DataDirSelect_RefusesAnEmptyOrMissingFolder. It keeps the empty and missing-folder checks and DialogResult.None, and uses a using block for the dialog. Since it no longer touches SysSettings, the save/restore goes away, along with the DML2.AppSettings using. The missing path can come inline from Path.Combine(NewDir(), "none"). The OK path now lives in the start test, so this test only pins down that both bad inputs raise their messages and leave the dialog open.